The puzzle test suites each carry their own private copies of the same helpers: making a new user with earlier stages cleared, entering a stage, waiting until the board is ready, swapping pieces, finding a cell by stage-file position, and reading a counter. The clear/continue tests hold a variant that also grants stones and can load a different stage file. The copies drift apart and any fix must be made twice. One shared set of these helpers is wanted, covering both the plain case and the stones/other-file case. The clear tests should use it, and what each test does must not change.

PuzzleTests has private static helpers. NewUser boots the host, waits for AreaMap and marks stages 2 up to the given id as cleared. Play enters the puzzle the way StageDetailModal's start does, always with the stage's own file, taps the mission modal and waits for Ready. Ready, Swap, Cell, StageFile and Counter are small wrappers. PuzzleClearTests has near copies of most of these. Its NewUser also takes a stones count and re-enters the map so the game reads the stones through user/get. Its Play takes an explicit file number and reads the JSON inline. It also has its own Shown and Counter. The two sets are each a bit different, which is why they drift.

I'll keep the helpers in PuzzleTests and widen them until they cover both uses. Then PuzzleClearTests can pull them in with a using static on PuzzleTests and delete its copies. Making them internal is enough, since both classes are in the Game.Tests assembly. I could instead move them into a new helper class, or onto GameHost. But PuzzleTests already owns the puzzle-side helpers and most of its callers, so widening in place touches the least. The clear file also gets a using static for GameHost. I still need to check which of its members that brings in.

NewUser gains an optional stones parameter that defaults to 0. When it is above zero, the code carries over the clear suite's logic. It sets user.stone, changes scene to AreaMap with CreateReturnOption for the story map at upToStageId, and waits for three things: a new AreaMapScene instance, data.stone equal to the requested value, and the tips view no longer active. Waiting only for the scene to change would race with the user/get reply and with the tips overlay. With the default of 0 the branch is skipped, so existing PuzzleTests callers behave exactly as before.

Play gains an optional file parameter. When file is above zero, that stage file is loaded. Otherwise the stage's own id is used. This keeps stageId (what the server and UI see) separate from the board layout, which the clear tests rely on. 0 is safe as the "own file" sentinel because stage files are numbered from 1, formatted as "0000". It now goes through StageFile instead of an inline read, which removes one more duplicate. The Engine.RunFrames(30) and RunUntil(Ready) steps are the same in both versions, so nothing is lost by merging.

Shown exists only in the clear file. I'll drop it there, but I still need to check that nothing there calls it; if something does, it needs a shared home too. LineCrystal and Confirm are specific to the clear tests and stay where they are. In PuzzleTests only the helpers the other class needs become internal. The crystal-listing helper can stay private.

The test for this is that both suites build and pass unchanged. In particular, the clear tests that grant stones must still see data.stone match before they buy a continue. Those that pass a different file must still get that layout while the stage id stays as given. PuzzleTests' own tests, which use the defaults, should run exactly as before.